The sound tests end with a step that reloads version 1 of the "soundtest" bundle and claims it comes from the cache with no request. The step only asserts that the cache can hand back the clip "a1", so it probably passes whether or not a request is made. It also goes beyond how callers use the bundle manager. The step should go, so that the suite only checks what it really checks. The one-line summary comments in the test and host code should also put their summary tags on separate lines, to match the project's usual comment layout.

The end of the sound test's try block works like this. It plays phase a, fires the "hit" SE, and checks the plays against expected times with Expect. Then it starts abm.LoadAssetBundleCoroutine("soundtest") again, runs one Engine.Frame, and asserts that abm.AssetBundleCache.LoadAsset<AudioClip>("a1") is not null. The comment above it says this is version 1 again, from the cached bundle, with no request. After that the finally block restores HttpClient.DefaultProxy and stops the listener.

My problem is with what that assertion proves. It only reads from AssetBundleCache. Earlier in the test the cache was already filled by a load, so it probably holds a bundle with an "a1" clip no matter what this extra coroutine does. The assertion does not look at the listener, so "no request" is never checked. One frame is also an arbitrary amount of time for a coroutine that might or might not reach the network. The test class says it exercises these types "as their callers use them", and reloading a bundle version already held is not something the callers are asserted to do here. So I am removing the step rather than keeping a claim that nothing enforces.

I considered strengthening it instead: count requests on the listener and assert that the count does not change across the reload. That would need request counting in the listener and a firm rule for when the coroutine counts as finished. The first is probably test plumbing the rest of the file has no use for. The second is behaviour I am not sure the manager promises. If the cache rule matters, it deserves its own focused test later, not a tail on a playback test.

Removing the step should leave the rest alone. The Expect calls for the phase plays and the "h" SE at 6 seconds are unchanged, and the finally block still restores the proxy and stops the listener, so cleanup is not affected. I should still check that nothing later in the test depended on the reload leaving the cache in a particular state. Since the removed step sits last before finally, that is probably fine.

While I am in these files, I am moving each single-line summary comment to the layout where the opening and closing summary tags sit on their own lines. This covers the class summary, Data, Plays and LoadTestData in the sound tests, and the matching comments in the other test and host files. This is purely a layout change and the wording stays the same. Afterwards the remaining sound test should still pin the play order and times of a1 and a2 at 4 and 5.5 seconds, and the "h" play at 6.